When the update check finds a daily or weekly update overdue, the service starts the updater and then sits in a loop until the updater records a new LastUpdate. If the updater never records one, for example because the update list never arrives, the service is stuck. It ignores a stop request and has to be killed. The service should stop waiting once the updater process has ended or the service is asked to stop, so that it shuts down cleanly. A test should cover this.

In the check-for-updates routine, both the daily and the weekly branch call StartUpdater and then loop while tempDate equals updateState.LastUpdate, rereading the state and config files each pass. StartUpdater fires Process.Start and throws the result away. The only way out of the loop is the state file changing. If the updater crashes, fails to launch, or hangs on a download that never answers, the loop never ends, and the loop never looks at executeManager either. A service stop therefore can't finish it, and the host probably kills the process after its timeout.

I'll have StartUpdater return the Process, or null when starting it throws. Both loops then also require executeManager to be true, the process to be non-null, and HasExited to be false. I could instead use a fixed timeout, or call WaitForExit on the process. A timeout would cut off a slow but healthy update. WaitForExit alone would still ignore a stop request. Watching the process together with the stop flag covers both cases while keeping the existing 2 s poll. If the process is null, the loop is skipped entirely, which is right because nothing was started. Any other callers of StartUpdater still need a look, though returning a value shouldn't break them.

The test points DownloadURL at a loopback TcpListener that accepts connections but never answers, sets the interval to Daily, and backdates LastUpdate by two days. It runs the service until the "Comparison date == LastUpdate" line has appeared twice, which shows the service really is waiting. It then starts a stopwatch at the stop and asserts the shutdown took under 25 s, not the kill timeout. It also asserts updater.exe was started only once. Cleanup stops the listener so the updater can end, then polls the state file briefly so leftover state doesn't leak into other tests.